The efficiency indicators list comes out in the wrong order. Every two-part index, including 3.3, is listed before all the three-part ones. Within a level, 3.1.14 comes before 3.1.2. The list should follow the natural index order (3.1, 3.1.1, 3.1.2, 3.1.14, 3.3) so that it reads like the document it mirrors.

`GetAll` in `RevisionEfficiencyEstimationDAO` sorts first by how many dot-separated parts the index has, then by the index as plain text. That gives two faults. First, all indices of one depth are grouped together, so 3.3 lands ahead of 3.1.1 instead of after 3.1's children. Second, the text comparison treats digits as characters, so "14" sorts before "2". What is wanted is hierarchical, numeric order: a parent right before its children, and siblings compared as numbers.

I could write a custom comparer that parses each part as an integer. A sort key is simpler, though: left-pad each part to four digits with zeros and join the parts back with dots. Ordinary string order on that key then puts a parent before its children, because a prefix sorts first, and siblings compare numerically. One limit is that a part longer than four digits is not cut down, so such parts would misorder. The indices are probably never that long. The doc comment should state the intended order. A test should load an inspectorate's indicators and check that 3.1, 3.1.1, 3.1.2, 3.1.14 and 3.3 come out in exactly that sequence.